The MAPI wrapper classes hold their COM objects as raw unmanaged interface pointers like IMAPIContainer*, and other code hardcodes a 32-bit struct size. This blocks moving to managed COM interop and breaks under other layouts. Every wrapper, MapiContainer included, should hold and pass managed interface references.

At present MapiContainer exposes m_pIMAPIContainer by casting the base m_pIUnknown pointer to IMAPIContainer*. Its constructor takes an IMAPIContainer* and passes it on to MapiProp as an IMAPIProp*. The base field in MapiObject is becoming a managed IUnknown reference, and MapiProp, MapiFolder, Message, MapiTable, ProfAdmin, the session, the message store and FieldMap are all moving to interface references too. So MapiContainer has to follow, or it won't compile against its base or against MapiFolder, whose constructor will pass a managed IMAPIContainer.

The fix is mechanical. I drop the pointer from the property type, the cast, the constructor parameter and the base-call cast. Casts between managed interfaces now go through a QueryInterface-style conversion rather than reinterpreting a pointer. That should work as long as the underlying COM object really implements the target interface. The `unsafe` modifier can stay for now, since other members of the partial class probably still touch unmanaged structs. Every caller that builds a MapiContainer still needs a look, to check it now passes an interface reference. A test should open a folder through a container, check that the container and folder casts resolve to the same object, and confirm that property reads still work.